The mask box always forces whatever is assigned as its DataSource to be centred, overwriting the content's own horizontal and vertical alignment. Content should keep the alignment it was given and be shown scaled to the box, so callers control its placement.

Today the DataSource setter stores the value, sets its HorizontalAlignment and VerticalAlignment to Center, and adds it to the content panel before recording sourceWidth and sourceHeight from maskWidth and maskHeight. The comment says this is so a template's 0x0 root canvas has its origin at the box's centre. The side effect is that any alignment the caller sets on the element is silently overwritten. So content cannot stretch or anchor itself in the box, and it sits at the centre whatever it asks for. I'll stop touching the alignment properties in the setter and leave the element as given. I'll also drop "centred" from the class summary so it no longer promises centring.

The risk is content that relied on the forced centring. A template built on a 0x0 root canvas would now probably lay out from its default alignment instead of the centre. Any such templates need a look, and they may need to set centre alignment themselves. The sizing from maskWidth and maskHeight stays as it is. A test should assign a DataSource with a non-centre alignment and check that it is still unchanged after assignment. A second test should check that an element left at its defaults is no longer switched to Center.